When I select only part of a word in an editor and run Concordance, or type a search such as "gard*", nothing is listed, even with the wildcard option ticked, which it is by default. The asterisk is dropped before the search, so only rows holding the bare fragment as a whole word can match. A search ending in * should find every row with a word that begins with that fragment. In "The garden behind the school is green.", a search for "gard" should list the row with the whole word "garden" marked as the hit.

Today ConcordanceEx splits the searched texts with IndexStore.Words(t, null). A * is not a word character, so it disappears from the split. The lower-cased words are then looked up exactly in Store.Postings, and the hit ranges come from plain.IndexOf(w) with w.Length. A trailing wildcard is therefore lost at the first step. "gard*" becomes "gard", which has no posting, and the intersection of ids comes out empty. The comment on the range code even says wildcards are not in the row, which shows they are dropped before the marking.

I will give Words an optional wildcards argument that keeps a * directly after a word. The argument defaults to false, so the indexer and every other caller get the same words as before. Only the concordance passes true. When a searched word ends in *, the id set becomes the union of postings over every key that starts with the trimmed stem, compared ordinally. The postings keys are probably lower-cased, and the searched words are lowered with m_SrcCulture first. Words without a * keep the exact TryGetValue lookup, so normal searches cost nothing extra. The alternative, quietly trimming the * and matching exactly, is what fails today.

For marking, I look up the stem without its * and, for a wildcard word, take the length of the first word of the plain text from the hit onward. That covers the whole word ("garden"), not just "gard". The length is computed only when start is zero or more, so a miss still sorts first with a negative start and the row is skipped as before. A caveat remains: IndexOf can land inside a longer word, in which case the mark runs from that point to the end of that word. Case sensitivity still follows the comparison taken from settings.

The test drives the Concordance command on a selection of "gard", which gets the wildcard added by default. It should pin down that the row is listed with "[garden]" marked as a whole word. The existing cases for "behind school", "garden" and a typed "green" must still pass unchanged.